The fossil-area test for the adaptive-learning game sets the slider's value directly, so it never checks that a player can actually press the thumb and drag it. It should exercise the slider the way a user does, as the other fossil-dig test already does, and that drag should be reusable across tests.

Today one fossil-dig test does this by hand. It asserts that the thumb object can be pressed, reads the foreground widget's world corners, lerps between the midpoints of the left and right edges by the wanted share, and calls DragOnto. The P35 adaptive test instead writes UISlider.value directly, so a misplaced or covered thumb would go unnoticed. I'm putting that sequence into a helper in the test support class that takes the UISlider and the share. Both call sites then use it. It reads the thumb from slider.thumb, not from a separate game field, so it only depends on how the slider is wired.

For the P35 scene to support this, the player setup has to give its slider a foreground widget and a sized thumb under the area panel. That is the same wiring the other scene builds inline, so I'm factoring it into a shared SliderAlong setup that takes the track's length, which P35 calls with an 890-unit track. The test should still see the submitted area match the fossils' total plus the offset. With the +0.5 step centering, a drag lands inside the intended step.